In the password dialog's unlock mode, pressing OK with an empty field is rejected locally even before any password has been accepted, whereas the intended rule is that only the controller's reply decides at that stage. Also, each OK press seems to run the delayed result handling more than once. The dialog should apply one consistent rule and report the result once per press.

In BTN_OK_Click's unlock branch, the condition reads as "text is empty" OR "mismatch and Password is non-empty", because && binds tighter than ||. The existing comment admits this. So an empty entry is always flagged, while a non-empty mismatch is flagged only once Password holds something. The intent is that both checks apply only after a password has been accepted, and that the controller's answer (err115) decides before that. I'll wrap the two alternatives in parentheses so the Password != "" guard covers both, and rewrite the comment to match. Reordering the logic some other way would be a bigger change for no benefit.

Further down, every click adds another ErrTimer_Tick handler to ErrTimer.Tick. The handlers stack up, so the result logic runs repeatedly. Removing the handler before adding it keeps exactly one subscription. That is simpler than tracking a flag. Tests should cover an empty entry with Password "" and with it set, and should check that several OK presses give one handler run per tick.